When the hero leads no units of his own, his Fireball works on his first turn. After the enemy mage has cast in between, though, a second Fireball at an enemy unit can fail with "NO AVAILABLE UNITS TO CAST EFFECT" and do no damage. The hero's spells should always target the enemy's units, whoever cast last.

The target set for a spell effect has to belong to the mage who is casting now. For the hero's Fireball, that means the enemy's units. The symptom only shows after the enemy mage has had its own turn and cast. So my guess is that some caster or side reference set during the enemy's cast is still in place when the hero casts next. The effect then looks among the "enemy of the enemy", which is the hero's army. That army is empty here, so the effect logs the no-units message. I still need to trace where the casting side is stored and reset. The fix should take the caster from the cast being resolved, not from state left behind by the last cast.

The test in SpellRulesTest clears the hero's units with removeAllUnits before the fight. It casts Fireball at the first enemy unit, plays on through the enemy mage's turn to the hero's next turn, and casts again. It then asserts two things: the log has no "NO AVAILABLE UNITS TO CAST EFFECT", and the foe's HP drops. An empty own army is the edge that exposes the bug, because it leaves no wrong targets to hide it. The related empty-army case for cards gets its own test: Strength must show its fail message and stay in the hand.